When the embedded drive icon resource is missing from the assembly, the mounted drive's virtual icon file stops behaving as virtual content and falls through as an ordinary path. The autorun entry still points Explorer at that icon name, so the drive can end up without the intended GalriLor icon. The virtual icon file should always resolve to an icon: the embedded one when present, otherwise the application's existing branding icon. That way the drive shows consistent branding even in builds that lack the resource.

Right now Virtual152 only answers for the autorun and icon names directly under the volume top, compared case-insensitively. When the account folder is the volume top, a real file of the same name takes precedence. For the icon it opens the manifest resource "galrilor.brand.ico" and caches the bytes in iconBytes152. If GetManifestResourceStream returns null, the method returns null. Callers then treat galrilor-drive.ico like any other path, and since autorun.inf still advertises icon=galrilor-drive.ico, Explorer is pointed at a file that may not exist. The documentation comment says this plainly, and that is the behaviour I want to remove.

Branding84.LoadIcon already gives the app its icon, so I use it as the fallback instead of adding a second embedded resource or a byte array. Inside the existing using block I create the MemoryStream first. I copy the resource into it when the stream is non-null; otherwise I save the Branding84 icon into it, disposing the icon in its own using. The result is still cached in iconBytes152, so the fallback runs once. I still need to check that LoadIcon returns an Icon (which has Save(Stream)) and never null. If it could return null, the fallback would throw inside a filesystem callback. The using on a null resource stream stays legal.

Name matching, the real-file precedence rule and the autorun text all stay as they are. I also need to update the summary comment to describe the fallback. A test should pin down that Virtual152 with the icon name returns non-null, non-empty bytes. Ideally it also checks that they start with the ICO header, and that a second call returns the same cached array.